When the effect mapper gets a request with fewer status categories than an earlier one, its evaluation arrays keep their old, larger size, and the slots past the new count are not cleared. Close then walks those leftover entries too. The arrays should always match the current request's category count, so no results from an earlier call survive.

Start currently resizes workingEffectEvaluations and EffectEvaluations only when StatusCategoriesCount is less than categories.Length, so the arrays never shrink. With three categories followed by two, the arrays stay at length three and slot two keeps whatever the first call left there. Close takes its loop bound from workingEffectEvaluations.Length rather than the category count, so it also visits that leftover slot. Changing the check to a plain inequality makes Array.Resize run whenever the count differs, which trims the arrays on a smaller request.

I considered clearing the trailing slots instead of shrinking. That would keep Close visiting slots past the category count and leave EffectEvaluations longer than the request, and any consumer of it would have to know the real count. Exact sizing is simpler. Close then needs only a comment change, because its length-based loop now matches the category count. I still need to check how StatusCategoriesCount is derived and whether anything relies on the old lengths. A test should call Start with three categories and then two, and check that both arrays have length two and that Close handles only two entries. An empty categories array is worth testing as well.